Local variables and parameters across the dialogue triggers and UI scripts have vague or misleading names, such as `dtb`, `b`, `banana` and `go`. Readers have to work out what each one holds. Rename them so the code reads clearly, and leave behaviour exactly as it is.

In SimpleDialogueTrigger, the local `dtb` is used in two places for two different things. One holds the IDialogueTrigger found on `previousDialogue`, which gets `EndDialogue()`. The other, inside the coroutine that reads `nextDialogue` after its wait, holds the trigger that gets `TriggerDialogue()`. Giving both the same opaque name hides which dialogue each call acts on. I'll call them `previousTrigger` and `nextTrigger`. The lookups, the casts and the order of calls stay as they are, so `nextDialogue` is still read after the wait.

I'll rename the same pattern wherever it appears: `dtb` becomes `nextTrigger` in RandomDialogueTrigger and TargetDialogueTrigger. In the same pass, `ShowWinDialogue(bool b)` gets `win` as its parameter name, `SetBossBananas(bool banana)` gets `isSet`, and the `go` Transform in LevelsPanel becomes `buttonTransform`. All of these are locals or parameters, so callers and serialized fields are not affected. The change is purely cosmetic, so a compile check plus the existing dialogue flow is the right test, and there is no new behaviour to cover.